The dance group application management panel uses placeholder local variable names like flag, num, component, text and list in several methods. These include setting item marks, showing the page label, clicking an applicant, and accepting or denying all checked applicants. The names say nothing about what the values mean, so the accept/deny flows and the page count fallback are harder to read and review than they need to be. Please give these locals names that describe their role. Behaviour, tip texts and server requests must stay exactly as they are.

Today the panel's methods work correctly but read poorly. In SetItemMark, a bool called flag holds whether m_ItemMarkDic already contains the roleID. In ShowPageLabel, an int called num copies pageCount and is bumped to 1 when it is 0, so an empty list shows "1/1" and not "1/0". OnClickApplyItem fetches a MyDanceGroupUI_Manage_ApplyItem into a variable named component. Three methods do the accept/deny work: OnAll_Accept, the accept confirmation handler, and OnAll_Deny. Each gathers checked role IDs into a List<uint> named list, and the first and last also keep the tip string in a variable named text.

The problem is readability, not behaviour. Names like text and list make a reader trace each use to learn that one is a localized tip shown in a tips box and the other is a set of role IDs sent to RequestReplyListApplication. The same placeholder names appear in all three accept/deny methods, so their shared pattern is harder to see than it should be.

I'll rename each local by its meaning. flag becomes hasMark, num becomes shownPageCount, component becomes applyItem, text becomes tip, and list becomes roleIDs. I apply the same names in all three accept/deny methods so they stay parallel. I considered pulling the shared "collect checked role IDs" loop into a helper, since the code clearly repeats it. But the accept handler and OnAll_Deny call DeleteItemMark inside the loop, while OnAll_Accept does not. A helper would need a parameter or would blur that difference, and that goes beyond a rename. I also leave the long loop variable myDanceGroupUI_Manage_ApplyItem alone. It is clumsy, but it names the type and is not misleading. Keeping this to local renames means nothing outside these methods is touched.

The edge cases are the ones the code already handles, and they must come through unchanged. In ShowPageLabel the zero-page fallback stays, and only the variable's name changes. The value passed to GetTipsContent for "Lobby_Page" keeps the same arguments in the same order. In OnAll_Accept, an empty selection still shows "DanceGroup_Apply_NoSelected" in an OK box. A non-empty selection still asks for confirmation with "DanceGroup_ApplyRes_SurePermitEnter" before OnAllAccept runs. When m_ManagerApplyItemList is empty, both OnAll_Accept and OnAll_Deny still choose between "DanceGroup_Apply_NoSelected" and "DanceGroup_Apply_NoApplication" based on MyDanceGroupData.m_ApplyMemberList.Count. In the deny path and the accept confirmation handler, DeleteItemMark still runs for each checked item before the request goes out. The comment about that ordering stays next to it.

Nothing else needs to change, because every renamed identifier is a local inside a single method. No fields, signatures or public members change, so no callers or serialized Unity references are affected. I should still check that none of the new names collides with an existing field or member in the class. roleIDs and tip are plain enough that a clash is possible, though probably unlikely. hasMark and applyItem also deserve a quick check.

Tests should pin down that behaviour is the same. ShowPageLabel with pageCount 0 should still show one page, and with a positive count it should show that count. Accept-all with no checked items should show the no-selection tip. With checked items it should open the yes/no box, and confirming should send the checked role IDs with true. Deny-all with checked items should clear their marks and send them with false. With an empty item list, the tip should depend on whether any applications exist.